The start activity stops compiling once the shared models and service interfaces live under the TelmeZo namespaces. Country and Language, the web-view interface and the keychain service interface are now TelmeZo types, and ClientSession hands out those types. The activity still names the old TotalPlatformCommon.Shared and Shared locations, so the build breaks. It needs to use the new types again. The start-up country fallback, back navigation inside web screens and keychain sign-in must behave exactly as they do now, because they are core launch and navigation paths.

The activity references the moved types in three places. In start-up, it blocks on ClientSession.Current.keychainService.GetUserPreferredCountry().Result and stores the answer in a TotalPlatformCommon.Shared.Models.International.Country. When the answer is null, it builds a fallback United Kingdom country with code "gb" and a default, selected Language. In back navigation, it checks whether the current fragment is a Shared.Services.Interfaces.IWebView, so the web screen can go back through its own history first. In the sign-in message handler, when the message has no username, it resolves Shared.IKeychainService from the container, casts it to KeychainService and reads the stored credentials.

ClientSession now lives in TelmeZo.Models and imports TelmeZo.Models.International and TelmeZo.Services.Interfaces. Its keychainService therefore returns the TelmeZo keychain interface, and the country it yields is the TelmeZo Country. The old names no longer match what the session returns, which is why the build breaks.

I am fully qualifying the TelmeZo types rather than adding using directives. The file already imports many TotalPlatformCommon namespaces, so a bare Country, Language or IWebView could become ambiguous. The explicit names make it clear which model is meant. The fallback country keeps the same values; only its type names change. The static import of TotalPlatformCommon.Android.AndroidExtensions probably has no remaining callers here, or it clashes with extensions now reached through TelmeZo. I am dropping it, but I still need to confirm the file builds without it and that no extension call silently binds elsewhere.

One edge case is the sign-in path. The keychain is resolved as TelmeZo.IKeychainService and cast with "as" to KeychainService. If the container registers a different implementation under that interface, keychain becomes null and GetUsernamePasswordFromKeychain throws. I need to check the registration in the other projects, and also check that the web-view fragments now implement the TelmeZo IWebView. Otherwise the "is" check quietly fails and back pops the fragment instead of walking its history.

Tests should pin three things. First, a null preferred country produces the United Kingdom/"gb" fallback. Second, back on a web fragment with history stays on that fragment. Third, an empty-username sign-in message reads the stored credentials through the resolved KeychainService.